When one slot in a SequentialObjectDisplayer's objectsToDisplay list is left unassigned, the sequence does not skip past it cleanly to the next object. It should pass over empty slots, keep showing the remaining objects in order, and throw no script exceptions.

In the display loop of BIO_CHA_2's SequentialObjectDisplayer, each step takes the current object (null when currentIndex is -1) and nextObj from objectsToDisplay[i], then yields to HandleObjectTransition and sets currentIndex to i. Nothing guards against nextObj being null. An empty slot therefore goes into the transition, probably leading to calls on a null object, and currentIndex can end up pointing at a hole. I want to skip a null entry right where nextObj is read, before the transition and before currentIndex moves. That way currentIndex always names an object that really exists.

The skip has an edge case. If every slot is empty, nothing gets shown in a pass, and a looping sequence could spin forever inside one frame. So when no object was shown, I yield a frame before restarting. The test sets First, Gap, Second and then nulls the middle slot, with loopSequence false. After 120 frames it asserts that Second is showing, First is not, and no script exceptions occurred.